When a run ends and the player taps "No thanks" on the game-over screen, the game-over music does not reliably start; the gameplay track lingers or stops instead. The game-over screen should always switch to its own music so the end of a run sounds finished.

Today `CR_Play` in `MusicController` waits with `WaitForSeconds(delay)` and fades volume using `Time.deltaTime`. Its fade-out-only loop also uses `Time.deltaTime`. All of that runs on scaled time. The game-over flow probably freezes or slows the time scale; I still need to confirm where that happens. If it does, the delay never finishes and the fades never advance, so the game-over clip never gets swapped in. I could reset the time scale before starting the music, but that would let gameplay resume behind the dialog. The music is presentation and should not depend on game time. So I'll make the delay use `GeekyExtensions.WaitForUnscaledSeconds` and have every fade loop accumulate `Time.unscaledDeltaTime`. The lerp-by-elapsed-seconds behaviour stays as it is.

For the test, I'll extend the existing game-over achievement test. After `btn_Close` and four seconds, the `AudioSource` on `MusicController.instance` must be playing and its clip must be named "gameover_music". This should hold on every run, not only the first. I also need to check that `Session.Seconds` advances unscaled time in the harness; otherwise the assertion proves nothing.